The install pages expose a public property named `InstallDataLsit`, which is a misspelling of "InstallDataList". Every caller and reader has to repeat the typo, and it makes searching for the property harder. The property should be spelled correctly everywhere, with installation behaviour unchanged.

`ResourceUpdate` and `CpuProductList` each declare a public `List<Data>` property called `InstallDataLsit`. Each page passes it to `Install.MakeInstallList` together with the target directory and a product list. Only the name is wrong; the data flow is fine. I'll rename the property to `InstallDataList` in both pages and update the read inside each page's install routine. I'm renaming rather than keeping an alias or obsolete shim: the property sits inside this application's page classes, so there are probably no outside consumers to protect.

Because the property is public, something probably assigns it. That is likely the code that creates these pages, and maybe XAML or binding code. Those assignment sites still need a look, and each one must be renamed too, or the build breaks. Any string-based binding would fail silently instead, which makes it the riskier case. No logic changes, so a successful build plus a quick install and update run should be enough to confirm the data still reaches `MakeInstallList`.